A monster skill is meant to hit harder once the attacking monster's health drops below a configured percentage. The bonus never fires correctly: the monster's health ratio almost always reads as zero, or as full when at max HP. The bonus to damage percent and to flat damage should trigger exactly when the attacker's current HP share falls below the skill's configured threshold.

In both OnSkillDamagePerEvent and OnskillDamageModifyEvent, hitConditionsValue is computed as CurrentHP / MaxHP * XmdsDamageCalculator.PERER and then compared against GetTargetFormulaValue(..., Buff_Value). CurrentHP and MaxHP are probably integers, since the bug behaves that way. The division then truncates before the multiplication by PERER, which leaves 0 for any HP below max and 1×PERER at full HP. So with any positive threshold the "low HP" bonus applies as soon as the monster takes any damage, instead of below the intended percentage. The result is assigned to a float, but that happens only after the integer division has already truncated.

The fix is to cast CurrentHP to float before dividing, so the ratio keeps its fraction and is then scaled by PERER. I prefer that to reordering as CurrentHP * PERER / MaxHP. The reorder would still truncate and could overflow on large HP values. The same expression appears in both event handlers, so both need the same cast. The rest of each handler, the threshold comparison and the bonus calculation, stays as it is. A test should use a monster at, say, 60% HP with a 50% threshold and expect no bonus, then at 40% HP and expect the bonus. It should also check that full HP gives no bonus, and that the exact-threshold boundary gives no bonus because the comparison is strict less-than.